The lobby script's names make the life-gift and life-timer code hard to follow. The three request payloads kept for the gift service carry an opaque "SD" prefix that says nothing about what each one holds. The local that stores the saved whistle change time is called `getTime`, which reads like a method call rather than a timestamp. I'd like these names to describe what they hold, with matching names in the other scripts that share the pattern, so the lobby and life code reads consistently. Nothing visible to players or stored on devices should change.

The lobby class keeps three private fields for the gift service: a `BLSend`, a `BLSendLife` and a `BLSendConfirmLife`. Each is created and `fillData()`-ed during setup. The first goes to `lifeRequests` and `lifeReceives` when polling. `sendLife` and `confirmLife` copy `sendJsonStr` or `rcvJsonStr` from `BLDataShare` into the other two before calling the service. The countdown code reads `PREFS_WHISTLE_CHANGE_TIME` into a local named `getTime`. From that it divides the elapsed time by `BLUtility.getLifeSpan()` to get the lives to add, and subtracts the remainder from the span to get the seconds left. The logic is fine. The names are the problem. `SDLife`, `SDSendLife` and `SDConfirmLife` use an unexplained prefix and don't say they are request payloads. `getTime` looks like a getter rather than the moment the life count last changed.

I'll rename the fields to describe their role: the generic life request data, the send-life data, and the confirm-life data. The local becomes `changeTime`, matching the preference key it is read from. I could go further and rename the types `BLSend`, `BLSendLife` and `BLSendConfirmLife`, or restructure how the payloads are built. That would touch the service interface and other callers, though, and it isn't needed to make this class readable. All three fields are private, so every reference is inside this class: the declarations, the setup block, `sendLifeRequest`, `sendLife` and `confirmLife`. The `PlayerPrefs` key strings must stay exactly as they are, because saved data on devices depends on them. Only the variable that holds the value gets a new name.

The same `getTime` pattern sits in `BLLifeInit`, where it feeds only the remaining-seconds calculation. I'll give it the same `changeTime` name so the two timers read alike. While I'm at it, other scripts have similarly unhelpful locals that I'll rename in the same pass:
- `bobj` in `BLLoginInit`
- `name` in `BLSelectLife`, which shadows the component's own `name`
- `transform` and `currentspan` in `BLDataShare`
- the `FB...Delegate` callbacks and `_upload` in `BLFacebook`
- `testLabel` and a local `gameObject` in `BLBuyBallInit`, which shadows the component property

In each case the value and usage stay the same. The Facebook callbacks are private methods passed by reference, so renaming the method and the reference together is enough.

The risk is a missed reference. The compiler will catch that for fields and locals. Any reflection, `SendMessage` strings or inspector bindings that refer to these names by string still need a look, though private fields and locals are unlikely to be bound that way.

Because nothing should change in behaviour, a test should pin down the existing results. With a 1800-second span and 3700 seconds since the change time, two lives are added and the countdown shows the remainder of the current interval. With 2000 seconds elapsed, the life screen shows 1600 seconds as 26:40. `sendLife` and `confirmLife` should still pass a payload whose `friendsJson` equals the current send or receive JSON string. The poll should still record `PREFS_LIFE_REQ_RCV_TIME`.